The Bezier curve parameter in the program is stored in a static field named "positions", but it holds a single scalar position along the curve, not a collection. The plural name misleads readers. It should be renamed to the singular "position", and the program and its tests should keep behaving exactly as before.

The program keeps the curve parameter in the static field `positions`. It is zeroed at startup and again when the state resets. The drawing loop runs while it is below 1, steps it by 0.01, and switches the pen colour once it reaches 0.5. `bezieacurves` uses it for the quadratic blend, computing `1 - positions` and its square. The name is plural even though the value is a single scalar, so I am renaming the field to `position` at every use: declaration, both initialisers, `bezieacurves`, and the loop. I am not changing any arithmetic or comparison.

The tests reach the field through reflection by its string name. That lookup is not checked at compile time, so `Field("positions")` would silently break. Both the setup reset to 0 and the midpoint case that sets 0.5 have to switch to `"position"`. The midpoint assertion stays (p1 + 2·p2 + p3)/4, and the endpoint check stays p3. Those expectations pin down that the rename leaves behaviour unchanged.